The VM3000VA rack screen's code-behind refers to enum names that do not match the ones the rest of the project uses. These are the on/off state of the RM add button, the RM type (300MF versus 200M family), and the screen indices passed to JumpToSelectDisplay. The file should reference the project's current definitions so that it builds. Behaviour must stay the same: the add button highlights and clears vacant slots, clicking a rack opens the MF or RM switch page, and the configuration jump returns to the system screen.

Today the add-button handler branches on onOffValue with OnOff.ON and OnOff.OFF. On ON, it refuses when VaMfNumber plus VaRmNumber is 8 or more. Otherwise it sets m_RmAddEnabled and, depending on selRmType, marks the "Vacant" slots across both lines for RmType.Mf or RmType.Rm200M. On OFF, it returns early if m_RmAddEnabled is False. The rack click handler sends kinds 6 to 9 to DisplayIndex.RM200M with list 1, and the MF branch to DisplayIndex.RM300MF with list 0. Both pass VaRmId minus one as the 0-based entry. The slot placement check compares eRmKind with RmType.Rm200M. The configuration jump uses DisplayIndex.Configuration. None of these names line up with the enums the sibling files are now written against, so the references have to move.

The mapping I intend is one-for-one. ON becomes enumRmBoxOnOff.ON_DOWN and OFF becomes enumRmBoxOnOff.OFF_UP, because the event describes a button press and release. Mf becomes enumRmType.RM300MF and Rm200M becomes enumRmType.RM200M. For the displays, the MF rack goes to enumSETDATA.OPERATION_MF_SW, the RM-family rack to enumSETDATA.OPERATION_RM_SW, and Configuration to enumSETDATA.SYSTEM. I am not adding aliases or a shim enum with the old names. The partner partial class for this control is already switching its SystemType cases to enumSystemType, so a second vocabulary would only drift again. A literal integer in the Select Case would hide intent.

The risky part is the Select Case on onOffValue. If the value carried by e.OnOff is not of the type I compare against, or the members sit at different numeric values, neither branch fires and the add mode silently does nothing. I need to confirm that the event argument's type is enumRmBoxOnOff, or at least that it converts to it. The same applies to selRmType and eRmKind, which must hold enumRmType values. Otherwise the 300MF branch or the RM placement rule, which rejects a slot whose next slot holds kind 1 to 4, stops matching. The enumSETDATA members must also index the same screens JumpToSelectDisplay switches on. I want to look at that routine rather than assume it.

Around this file, the sibling changes swap Configuration.Rm for Configuration.VaRm when reading Rm210Number. They also rename the emergency switch kinds and the setdata text result codes. Those belong to the same cleanup, but they do not touch these lines. The kind numbers 1 to 4 for MF and 6 to 9 for the RM family stay as they are, as do the 8-unit limit and the 0-based ID conversion.

A test should press the add button with 7 units configured and see vacant slots highlighted for each RM type. With 8 units, pressing it should leave nothing highlighted. A release without a successful press should leave the screen untouched. Clicking an MF rack should open the MF switch page at the rack's VaRmId minus one, and an RM-family rack should open the RM switch page. The configuration button should land on the system screen.